Every test file in DN9340.Tests builds its own loopback socket and device port configuration to reach the simulated units, and each copy repeats the same few lines. The tests should share one description of that link, so that a change to how the host hands the link to a unit happens in one place.

In this file the fixture creates a CKT_Socket and sets Address to 127.0.0.1 and Port to Server.Port. It then gives each parent form a fresh CKT_DevicePortConfiguration2 whose CommsDevice is that socket, and calls GoOnline. ReconnectTests, ModelTests, PagesTests and the rapide test each carry a private copy of the same construction, and some also wrap it in a Connect helper. I am gathering these into one internal static class, TestUnits, with Socket(port), Port(device) and Connect(socket, address). This file only needs the first two, because it drives parent forms rather than bare CDN9340 units.

The behaviour has to stay the same. There is still one socket shared by all the units in the fixture, and each parent still gets its own configuration object, because Port creates a new one on every call. PagesTests used to skip the Online assertion in its own Connect. Going through the shared Connect adds that assertion, so those tests now fail early if the unit never comes online, which seems acceptable. No new test is needed. The existing suites passing unchanged is the check that the link is built the same way as before.